When a unit dies, a unit in the same room with an "on ally death" trigger should fire its effect. Today the trigger does not fire on that unit. Units whose effects depend on allies dying are therefore broken in battle and need to work.

In CharacterState's death handling, the code walks the linked harvest entries and gets each one's character as harvestChar. It checks that harvestChar is not null, but then calls QueueAndRunTrigger with this, the dying character, as the target of OnAllyDeath. So the trigger is queued on the unit that is dying, not on the ally that is meant to react. The fix is to pass harvestChar there. The null check is already in place, so no new guard is needed. Which units end up in the harvest list is decided elsewhere, and I'll probably confirm that it only gathers same-team units in the room.

The test should pin down the behaviour from the outside. It spawns a monster and a unit with an OnAllyDeath trigger that gives it 2 armor, then sacrifices the front monster in the room. It asserts the unit ends with exactly 2 armor, so the effect lands on the surviving ally. The separate endAction fix in SetWorldPosition is a distinct issue and doesn't affect this test.